The generated MemoryPack wrappers for the ListFindItemIndex actions (the int variant here, with the same pattern in the BuffPtr variant and the other generated wrappers) declare their per-field formatter locals with a type that does not match what the formatter provider hands back. The result is generated code that fails to build, or that can only work when every registered formatter derives from one particular base class. I want these wrappers to accept any formatter the provider returns for a field type, so the serialization layer builds and deserializes Param fields with whatever formatter is registered.

In both Deserialize paths of the ListFindItemIndexInt wrapper, each field (a Param<List<int>> and a Param<int>) is read through a local declared as the nullable abstract class MemoryPackFormatter<T>. That local is immediately filled from MemoryPackFormatterProvider.GetFormatter<T>() and then used for Deserialize(ref reader, ref value). The provider's lookup probably returns the interface IMemoryPackFormatter<T>, not the abstract base. If so, assigning that result to a local of the class type does not compile without a cast. Even with a cast, it would fail at runtime for any registered formatter that implements only the interface.

The fix I want is to type those locals as IMemoryPackFormatter<T>. The only thing done with the local is calling Deserialize, and that is part of the interface contract, so nothing is lost by widening the type. I could add an explicit cast to MemoryPackFormatter<T> instead. That would silence the compiler but keep the hidden assumption about the base class, so I would rather match the provider's return type. The surrounding logic stays the same. Each formatter is fetched once per field right before use, the null check and the null-forgiving operators remain, the reads still happen in the same order, and in the second method the assignments of ___list__, ___value__ and enabled still come after both Param reads.

This is a generator-wide pattern, so it is not enough to fix one file. The BuffPtr variant of ListFindItemIndex has the same locals in both of its Deserialize methods and needs the same treatment. There are related issues in neighbouring wrappers that should be handled together. One union base needs to be partial. The ListAppend property setters write to base instead of the wrapped __instance. One ListContains registry lookup should name Beyond.MemoryPack.MemoryPackFormatterProvider.ArrayRegistry explicitly, probably because the short name is ambiguous with the library's provider. I still need to check whether any other generated file declares formatter locals with the class type, and whether the generator template itself emits this line so that future outputs stay consistent.

For testing, the first check is that the whole generated set compiles. After that, I would round-trip a ListFindItemIndexInt holding a non-empty List<int> Param, an int Param and enabled set to both values, and assert that all three fields come back equal. I would also cover the path that reuses an existing instance as well as the one that builds a new one. A similar round-trip for the BuffPtr variant would confirm the same change there.